Pressing New Game after a finished game freezes the board window when the opponent's move is still being polled for: the window stops responding and never starts the next game. A poll that is cancelled should also end quietly instead of failing. Closing the window should stop a running poll. Board painting should not keep piling up image objects on every redraw. Players need to go from one game to the next without the app hanging.

When New Game starts a fresh poll, the code spins on the UI thread with `while (backgroundWorker_Poll.IsBusy) Thread.Sleep(100);` before calling `RunWorkerAsync(Token)`. A BackgroundWorker only clears IsBusy in the completion callback that raises `RunWorkerCompleted`, and that callback is posted to the UI thread, which is stuck sleeping in the loop, so the loop probably never exits. I add `Application.DoEvents()` inside the loop so the completion message can be pumped. I'd rather keep the existing shape of the loop than restructure New Game around the completed event. Once the handler can run during this wait, a cancelled poll reaches it too. A cancelled RunWorkerCompletedEventArgs has no result, and reading `e.Result` then throws, so `backgroundWorker_Poll_RunWorkerCompleted` returns at once when `e.Cancelled` is set, before it touches the status label or the result.

`frmSequence_FormClosing` calls `CancelAsync()` on the poll so it can wind down when the window goes. The cell-painting code creates the board image, the cropped corner and the token image on every paint and never frees them, so I dispose each after drawing. A test should start Bob mid-poll after a won game, end that game, and press New Game under a watchdog timer. It should check that no dialog appears, that the poll is busy again, and that the sequence count is reset. It should also call the completed handler directly with cancelled args and confirm it returns without throwing.